Restoring the previous follow-camera settings leaves the camera still treating the earlier settings as current. Any later switch or restore then starts from the wrong target and offset. Each restore also leaves behind a leftover snapshot object that is never cleaned up. Both should be fixed.

The restore path builds an `oldSettings` snapshot from the live state: the composer's `m_TrackedObjectOffset` and the follow transform from `currFollowCameraSettings`. It then starts `TransitionRoutine` toward `lastFollowCameraSettings`. It never updates `currFollowCameraSettings`, so after the restore the field still refers to the settings being left. The next snapshot or switch would read a stale `followTransform`. The fix is to assign `lastFollowCameraSettings` to `currFollowCameraSettings` before starting the coroutine. That keeps the field correct from the moment the transition begins, rather than waiting until it finishes, and an interrupted transition then still leaves a consistent state.

The snapshot is probably a ScriptableObject-style instance created per call, so it builds up. I plan to destroy it in `TransitionRoutine` right after the initial `LookAt`. `Destroy` only takes effect at the end of the frame, but I still need to confirm the rest of the routine never reads `oldSettings` after its first yield. The routine has to copy any values it needs before that point. A test should check that `currFollowCameraSettings` equals the restored settings right after the call, and that no snapshot instances remain once the transition completes.